The send code does not compile: the two loops that copy the entries of Global.Hb.Bestand into the Bestand and Sammelaufträge record sets declare their counter and upper bound together in a form C# rejects. The project must build again, with the loops behaving unchanged.

Both loops declare `var j = 1, loopTo = Global.Hb.Bestand.Count` in a single declaration. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler stops at these two lines before anything else in the file matters. The logic itself is fine. It counts j from 1 up to and including the count, which fits a 1-based collection, and caches the bound in loopTo.

The smallest fix is to give the declaration an explicit type, int. That assumes Count is an int, which it very probably is. Splitting the bound into its own statement, or dropping loopTo and comparing against Count directly, would also work. But that changes more lines than needed, and the second option would re-read Count on every pass. The explicit type keeps the iteration range exactly as it is. Other loops in the project written the same way likely need the same fix, so I should search for the pattern. The test is that the file compiles and that both record sets still get one row per Bestand entry.